Event handlers can only accept or cancel outright: there is no way to say an edit is refused once editing has started while the cell keeps its entry. Also, the argument order of `RangeMovedEventArgs` should put the content before the copy flag.

Today the cancel enumeration has only two members, `NoCancel` (0) and `YesCancel` (1). A handler therefore cannot tell the control that it refuses a change after editing has begun but that the cell should keep what was typed. I am adding a third member, `AfterEditingStarted`, with value 2. I am not reusing `YesCancel`, because that keeps the existing meaning for handlers that already return it and leaves the two cases distinct. Wherever the control reads this value still needs a look, so that the new case keeps the entry rather than falling through to plain cancel or plain accept.

The `RangeMovedEventArgs` constructor takes `startRange`, `endRange`, `copyFlag`, `contentBeforeEndOfOperation` today. I am swapping the last two so the content comes before the flag, probably to match the order callers expect. This is a breaking reorder, so every place that builds these args must be updated. A test should check that `CopyFlag` and the content each end up in their own property.